The unit-conversion API has been reworked so that `UomSystem.Convert` no longer hands back a loosely typed physical object. The slope-stability and design-section setup code still casts that result to `PhysicalBase`, `PhysicalLength` or `PhysicalArea` and reads `.Value.Value`, so it no longer fits the API. The seepage module check also still uses the old identifier.

This code should build against the new conversion API. Every migrated default must keep the same physical size in any project unit system: the 10 m top margin, the mesh steps, the water-line elevations, the filtration mesh sizes, the slice width, the radius caps and `deltaX`.

In this service, every SI default is written as an SI quantity such as `new PhysicalLength(0.2)` and passed through `ParatiePlusModel.Model.UomSystem.Convert(..., UomSystemEnum.M_KN_S_K, _project.ProjectUom)`. The result is then handled in one of two ways. Where a raw number is needed (`zmax`, `deltaX`, `DeltaMesh`, `DeltaMeshSurcharge`), it is cast to `PhysicalBase` and unwrapped with `.Value.Value`. Where a typed property is assigned (water-line elevations, `LineMeshSize`, `MaximumElementArea`, `DeltaSlice`, `MaxRadius`, `MaxRadiusGrid`), it is cast straight to `PhysicalLength` or `PhysicalArea`. Both forms depend on `Convert` returning a physical object whose `Value` is a nullable double. That no longer holds.

With the reworked `Convert`, `.Value` on the result gives the converted number directly, so the double unwrap goes away. Most of the other files in this change make the same move: `(...).Value.Value` becomes `(...).Value`. The old instance form `new PhysicalLength(x).Convert(...)` is replaced by the static `UomSystem.Convert`. The direct casts are the more dangerous part. Even where they still compile, a downcast of whatever `Convert` now returns could fail at run time, and the failure would only show during migration. So I build the typed value explicitly with `new PhysicalLength(Convert(...))` and `new PhysicalArea(Convert(...))`. This probably relies on constructors that accept the conversion result, and I need to confirm those exist with the intended meaning.

An alternative is to unwrap everywhere and write `new PhysicalLength(Convert(...).Value)`. That would work, but wrapping the result directly reads better and keeps the target type visible at the call site. For plain doubles I simply read `.Value`. I do not want a local helper: the other services call `UomSystem.Convert` directly, and matching that keeps the code uniform.

The physically sensitive case is `MaximumElementArea`. The input must stay a `PhysicalArea(5)` so the converter scales by the area dimension and not by length. Wrapping the result in `PhysicalArea`, not `PhysicalLength`, keeps that. The old `.Value.Value` would throw on a null value. These inputs are literal constants or local doubles, so nothing is lost by dropping the nullable unwrap. The arithmetic around the conversions stays as it is: `zmax = zsup + margin`, and `deltaX` used as the metre base for the interval offsets.

In the filtration branch, the check `ServiceLocator.UsbKeyLicenseService.CheckModule(LicenseModule.Seepage)` refers to a module identifier that is changing alongside this work. I switch it to `LicenseService.SEEPAGE_MODULE` and leave the guarded block untouched. The other callers in commands and label services are being updated in the same pass. Anything else in the project that still casts the `Convert` result, or calls the instance `Convert` on a physical quantity, needs a look, because it will break the same way.

A test should migrate a slope-stability case into a project whose units are not SI. It should check that `DeltaMesh` and `DeltaMeshSurcharge` equal 0.2 and 0.4 m in those units, and that `zmax` is `zsup` plus 10 m converted. It should also check `MaxRadius`, `MaxRadiusGrid` and `DeltaSlice`. In the seepage-enabled case, it should check that the water-line elevations and `LineMeshSize` match the converted inputs and that `MaximumElementArea` scales as an area. A second run in SI units should give the literal values unchanged. That pins down that the conversion direction and the dimensions survived the API change.